The 3D cursor tool has two problems. Hovering a roof surface can throw a null reference when the tool has no global roof-surface representations, or when one of them has no roof surface attached. Also, the arrow drawn on the end of a bar element comes out at an inconsistent length. Hovering should never crash, and the end arrow should have a predictable, fixed size.

In the hover handling, once I find the parent BaseRoofShape of the surface under the cursor, I loop over theTool.GlobalRoofSurfacesRep. I then cast each rep.roofSurface.Tag to BaseRoofSurface and call FindParent on it straight away. If the collection is null, the foreach throws. If a Tag is not a BaseRoofSurface, the cast gives null and FindParent throws. I'll add a null check on the collection next to the existing shape check. When surfRep is null I'll treat shaperep as null, so ReferenceEquals(shape, shaperep) is false and that rep is skipped instead of stopping the whole pass. A test should hover a surface with GlobalRoofSurfacesRep null, then with a rep whose Tag is not a BaseRoofSurface, and expect no exception and no match.

For the barEleArrowOnEnd cursor, the scaling uses la, but la is set earlier in the method and so depends on that path. In both places where the end arrow is built, I'll set la to 0.2 right before the existing clamp. The rule that shrinks la to 0.3 * l when la > l + 0.1 stays, so very short bars still get a proportional arrow. Tests should check that the arrow length is 0.2 on a normal bar and that the clamp still applies on a very short one.